When a Syncfusion grouping grid with column sets is exported to PDF, the stacked header spans come out wrong. Each column span in a column set ends up on its own newly created PDF row, not in the header row it belongs to. The result is extra, mostly empty rows in the exported table and misaligned header cells. Spans within a set should land in the current header row, so the PDF header layout matches the grid on screen.

Today the overload of ProcessColumnSets that takes a style, the column collection, a column-set descriptor and a column index loops over colSetDesc.ColumnSpans. On every iteration it calls _pdfGrid.Rows.Add(), assigns the new row to the gridRow field, and passes that fresh row to ExportRecordRow. A set with several spans therefore produces several PDF rows, one span per row. That contradicts the caller around line 196, which has already created gridRow1 for the header. The record-element overload called around line 259 is also handed gridRow rather than gridRow1, so it probably writes into a different row than the header loop meant.

My fix is to stop creating rows inside the loop. I will write each span into a row the caller supplies. I'm adding an overload that takes a PdfGridRow parameter, and both call sites will pass gridRow1. I'm keeping the old four-argument signature as a wrapper that forwards the gridRow field, so any other caller still compiles. I prefer this over simply deleting the Rows.Add call and reusing the field, because the field's value depends on whatever last set it, and the caller is the one that knows which row is current. The wrapper no longer reassigns gridRow. I should check whether any caller relied on that side effect to find the last added row.

ExportRecordRow still gets j as the span index and spanDesc.Range, so the placement of cells within the row is unchanged. A test should export a grid whose column set has multiple spans. It should check that the PDF header row count equals the number of header rows in the grid, and that each span's text appears in the same row at the expected column position.